The combo box entry classes for cash drawer types, system types and input reader types each repeat the same ID and name fields, constructor and properties. The shared shape should live in one place, so new combo box entries stay consistent and there is less duplicated code to maintain.

Right now CashDrawerType, SystemType and InputReaderType are three separate classes with identical bodies. Each has a readonly int _id and string _name, a constructor taking (id, name), and read-only ID and Name properties. Only the summary comment and the enum the ID stands for differ. I plan to move that body into an abstract base class in the Model namespace, give it a protected constructor, and have each of the three derive from it and pass id and name through base(id, name). I'm keeping the concrete classes rather than folding them into one type. That way their public constructors and names stay as they are, and callers that build the item lists or name these types should need no changes. I still need to check whether any XAML or DataTemplate refers to them by type.

ID and Name keep the same names and stay getter-only, so any combo box binding that uses them as the value or display path should keep working. A test should construct each of the three types and confirm that ID and Name return what was passed in.